When the second register file is the same part as the first but has fewer registers, for example because its Trim section was left out, the register compare should not treat the two files as matching. It should show the "files differ" notice and an empty grid, with no error pop-ups, as it already does for a different part.

The register-compare test already covers a file from another part: loading XDPE19283B.txt as file 2 shows tbMsg1 and leaves the grid empty. I suspect the compatibility check relies mostly on the part name. If so, a file for the same part that lacks some registers would get through, and the compare would then line up registers that do not belong together, or raise a message. The fix should make a register-count or layout mismatch fall into the same path as a part mismatch. That path is the existing notice, not an error. Both cases then look the same to the user.

For the test I derive the file from XDPE15284C_changed.txt by stripping the "//XV0 Trim" block, so I need System.IO. The Replace uses "\n" endings, so the sample has to use LF. Otherwise the file would be unchanged and the test would prove nothing. The test should pin three things after bLoadFile2_reg_Click: d.Messages is empty, tbMsg1 is visible, and the grid has no rows.